Wall grips break when the wall is not at unit scale and axis-aligned. On a wall tilted even one degree, the hero ends up pressed against its face instead of hanging off it. On a scaled wall, the grip is judged and placed at the wrong height. Both cases should grip correctly.

gripReverse comes from truncating relative.x to an int. That only works when relative.x is at least 1 and less than 2 in magnitude. Under a slight tilt the value is probably a little under 1 in magnitude, so the cast yields 0 and the side offset in GripVertical disappears. That is why the hero sits on the face. Under a scale of 2 it yields 2 and doubles the offset. Only the sign is wanted, so I take -1 for negative and 1 otherwise. That also gives a defined 1 when the value is exactly zero, rather than a 0 that silently cancels the offset.

The grip test has a related problem. It subtracts the parent's position and calls InverseTransformDirection, which undoes rotation but not scale. On a scaled wall, the point is therefore off by the scale factor before it is compared with gripHold.localPosition against gripSize and gripBuffer. InverseTransformPoint applies the parent's full inverse transform, including translation and scale, so I use that instead of patching in a manual divide.

Tests should cover two cases. A 1° tilted wall should still grip with the hero at 1.6 on x. A wall moved and scaled by 2 should grip with the hold 1.2 off the face, which puts the hero at 2.2.